When the channel mask has gaps, such as 0x05, the gateway UL/DL grids and the perfCtrl ABP tables built for a region lose channels. Enabled channels at higher indexes are dropped because the loops stop too early. Every channel whose bit is set in the low eight mask bits should get its row and table entry, whatever the bit pattern. For the AS region, the configuration window must also not fail when the typed channel lists have fewer lines than the loops visit.

The grid rebuild loops run from index 0 up to the value returned by `get_iter_from_mask` and add a row only where the mask bit for that index is set. Right now that helper counts the set bits in the low eight bits. Counting is only correct when the set bits are contiguous from bit 0. With 0x05 the count is 2, so the loop visits indexes 0 and 1. It adds index 0, skips index 1 because its bit is clear, and never reaches index 2. The per-index bit check already filters correctly. The bug is only the loop bound.

I am changing the helper to return one past the highest set bit in the low eight bits. It still ignores higher bits, as it does today. That gives 3 for 0x07, 3 for 0x05, 8 for 0xFF and 0 for a zero mask. The simpler option would be to always loop to 8. I prefer to keep a mask-derived bound, because it also sizes the AS frequency reads and probably other loops that use `num`. Stopping at the highest set bit keeps those loops as short as they can be while still covering every enabled index.

There is a knock-on effect. The bound can now be larger than the number of set bits, and the AS branch reads `RTB_UL_CH_LISTUP.Lines` and `RTB_DL_CH_LISTUP.Lines` by loop index. A user who typed one line per enabled channel could then cause an out-of-range index. I will guard both reads and use an empty string past the end. That string fails `double.Parse` and goes down the existing catch path, the same as any other unparsable line. I still need to confirm that the UL loop uses the same bound. Tests should cover the helper for 0x00, 0x05, 0x07, 0xFF and a mask with only bits above 7 set. They should also check that mask 0x05 produces rows for indexes 0 and 2, and that the AS region with short text boxes does not throw.